Fully qualified names like System.MathF clutter the mission session code and its neighbours, even where the short name already resolves. Clean them up so the code reads consistently and is easier to scan, without changing gameplay, scoring or any simulation result.

In MissionSession, the boss-defeat branch computes the time bonus with System.MathF.Max, clamping (180 minus elapsed seconds) at zero before scaling by 100 and Rules.ScoreScale. The muzzle loop converts AngleDegrees to radians using System.MathF.PI. Neither qualifier is needed. MathF should already bind to System.MathF here through the file's usings or the project's implicit usings, which I still need to check. I'm making the same pass elsewhere: LerpAngle, EventBuffer's List types, BossState's Layout type, and some redundant using lines.

I'm deliberately keeping System.Math.Clamp as it is. Stormbreak.Core.Math is a namespace, so inside Stormbreak.Core a bare Math probably binds to that namespace rather than System.Math. MathF has no such clash. The edit is purely textual, so the arithmetic and float types stay identical. The check is that the build succeeds and existing tests on the boss bonus score and shot directions still pass unchanged.